The paging code in the SiteServer GetFgo management page is hard to follow. The variable that holds the previous page number is called "next", and the one for the next page is called "previous". The FID query value is an integer but is named as if it were a string. Anyone reading or fixing the pager can easily misread it. The names should match their meaning, in line with the other SiteServer management pages being tidied the same way. What each page shows and every link it builds must stay exactly as it is now.

In the Bind code, the pager works out CurrentPage - 1 into MovNext and CurrentPage + 1 into MovPrevious. It then writes MovNext into the "上一页" (previous) link and MovPrevious into the "下一页" (next) link. The output is correct, but only because the two wrong names cancel out. The clamping is tangled up with them. When CountPage <= CurrentPage, the next-page value is capped at CountPage and Downpage is disabled. When the previous value is <= 0, it is set to 0 and Nextpage is disabled. In Page_Load, strFID holds the int result of DataConverter.CLng, so its prefix also misleads.

I will swap the two names so that MovPrevious holds CurrentPage - 1 and MovNext holds CurrentPage + 1. Every use follows, so the conditions, clamps and link text keep the same values as today. strFID becomes fid. I am keeping the controls Nextpage and Downpage as they are, even though their names are also backwards. They are probably referenced from the page markup, so renaming them would spread the change beyond this code file and would need its own look. The sibling pages (FManage, ChildPros, TypeContent) are getting the same kind of cleanup, with names such as currentpage, Previouspage and nextPageNum. I am staying with the Mov* pair here to keep the change small.

The edge cases are the first page, where the previous link is clamped to 0 and disabled, and the last page, where the next link is capped at CountPage and disabled. These must behave exactly as before. A check should compare the generated Nextpage.Text and Downpage.Text, and their Enabled states, for the first, a middle and the last page, before and after the rename.